The list passed into IFC constructors and then to setData has inconsistent names across components: warnings, errors and _Error. It holds entity ids, not warnings, so the names mislead anyone reading or maintaining the code. Give it one accurate name everywhere it appears.

In this component, SolveInstance builds a List<int> called warnings. It passes that list to the IfcCartesianTransformationOperator3D built from the plane, then to the IfcMappedItem constructor, then hands it to setData. The sibling components do the same thing under other names: errors in the curve-point component, _Error in the lag-time one. One comment even says the factory "reports through the warnings list." The list probably collects ids of the entities that get created, so calling it warnings or errors suggests a meaning it does not have. I'm renaming it to entityIds in every component rather than adding a new type or helper, because the call shapes are identical and a plain local rename keeps behaviour the same.

This is only a local rename, so nothing about the constructors or setData changes. Comments that describe the list as warnings need rewording in the same pass. The files not in front of me probably follow the same pattern and still need a look. A test only needs to confirm the components still compile and produce the same output and setData calls as before.